The project probably no longer compiles because the names Sys_Alarm_Setting, ActiveSilo and FeedQuantityUpdate seem to have become ambiguous, likely after a shared-library update. The fields in SystemParameters and the table classes should keep referring to the existing Ralsator types so the build works again.

SystemParameters declares m_objFeedQuantityUpdate, m_objActiveSilo and m_objSys_Alarm_Setting with bare type names. My guess is that another imported namespace, probably DalnoMex, now has types with the same names. That would make the compiler report them as ambiguous or bind them to the wrong class. The fix is to write the Ralsator namespace on those three fields. I prefer this to dropping the import, because the code uses other DalnoMex members such as GridProperties. I also prefer it to a file-level alias, because the explicit name makes it plain which type is meant. The other Sys_* fields do not seem to clash, so I leave them as they are.

The same clash probably affects every other declaration of these types. So the m_objSysAlarmSetting fields in the AlarmSetting table classes and m_objActiveFeedBin in FeedInventory need the same qualification. Any unqualified New Sys_Alarm_Setting, casts or method signatures that use these names still need a look. A clean build is the main test. A test should also confirm that these fields still accept the instances assigned to them elsewhere.